The GUI world-map test builds the "player holds mine m1" state by hand, copying what the view tests already do in their own mine-holding helper. If that fixture's shape changes, the two copies will drift apart. The GUI test should share the single definition.

In this GUI test, the state setup writes an open cell "m1" into state["self"]["globalMap"]["openCells"]. It fills in cellId, playerId from userId, playerMapId "mine_1", the player's name, and a takeoverTime of the current Unix milliseconds. WorldMapTests in the view tests already has a HoldMine helper whose summary describes exactly that: mine m1, taken just now, at the server's map mine_1. Because the helper is private, the GUI test repeats its body. I will make HoldMine internal and call WorldMapTests.HoldMine(state) here. That is less work than copying it again or moving it into a new shared fixture class.

Nothing else in the setup changes, including units, squads and the hero state. I should check that the helper's fields still match what this test expects and that both test classes are in the same assembly, since internal depends on that. The GUI test should still open the world map against a held mine and pass as it does now.